In the reception form, tapping an existing cash, cheque or transfer item opens its detail screen for editing. When that screen returns, the edited values are never written back: the form only refreshes and the list still shows the old item. Adding new items works. Edits made on the detail screen should replace the item that was tapped, in the same position, without adding a duplicate, so the list and the totals match what the user entered.

OnActivityResult tells the cases apart by request code, as its summary says. 2 and 3 are cash, 4 and 5 cheque, 6 and 7 transfer, and 1 is customer selection. For each item type it builds the returned object (naghd, check or havale). Under the even code it appends it to ItemsNaghd, ItemsCheck or ItemsHavale. Under the odd code it falls through to RefreshForm, so the edited object is thrown away. The edit launcher already picks the odd code from the item's type. It does not keep the item it launched for, so on return there is nothing to replace.

I'll keep the tapped item in a field, _editItem, when the edit screen is started. Under each odd code I'll add an else branch that casts it to the matching DAL type, finds it with IndexOf, and assigns the returned object at that index. The order is kept and the count stays the same. The other option is to put an index in the intent and have each detail activity send it back. That would touch three more activities, so I'll keep the state here. I'll also correct the summary so it says the odd codes replace the item.

Edge cases: IndexOf probably compares by reference, unless these classes override Equals; that still needs a look. If the activity is recreated while the edit screen is open, _editItem comes back null, IndexOf gives -1 and the indexer throws. It may be worth saving the field in instance state. I also need to confirm that cancelled results are filtered out before this branch. A test should edit the middle one of three items of each type and check that the count is unchanged, the middle entry holds the new values and the others are untouched. It should also check that the even codes still append.